The text-command handler in Scene looks up the same component two or three times for "click", "toggle" and "press". It should fetch each component once and use that result, without changing what these commands do. That keeps the handler cheaper and easier to read.

Right now each guarded case checks for a component in its `when` clause and then fetches it again in the body. "click" fetches the Button a second time. "toggle" calls GetComponent<Toggle>() twice more just to flip isOn. "press" repeats the IPointerDownHandler lookup. It is wasteful and noisy. I'll bind the component inside the case guard with a type pattern, so the body reuses the same instance. A local fetched before the switch won't work, because each case wants a different component type and the guards must still run in order.

One subtlety: the old Button and Toggle guards relied on UnityEngine.Object's implicit bool, but a type pattern only checks for a plain C# null. In the editor, GetComponent can return a Unity "fake null" for a missing component, which would probably match the pattern. I need to confirm whether that matters here. "press" already used a plain `!= null`, so its behaviour doesn't change. Tests should pin down four things. An interactable, active button gets clicked. A toggle flips. A press reaches the handler. A target without the component falls through to later cases.